The method that updates the option description label under the mouse is named SynchronizeTimer_Tick, as if it were a timer event handler, yet it takes no arguments and is called directly. Its local variable is called curOptionState although it holds a description. These misleading names make the code harder to follow and maintain. The method and variable should have names that describe what they actually do, with behavior unchanged.

The method reads MousePosition and walks _optionsDescriptionPairs, skipping hidden controls and those without a handle. The last control under the cursor wins, and its description goes into lbDescription. With no match, the label is disabled and shows the hint text from CompareRes. The name SynchronizeTimer_Tick suggests a timer Tick handler, but the method has no sender or EventArgs parameters. It is invoked from another method only when the form is null or has focus. The variable curOptionState holds a description string, not a state. Both names mislead readers.

I am renaming the method to UpdateOptionDescription and the variable to curOptionDescription. Logic, ordering, and the overlap rule stay as they are. The only call site in this file must be updated too. Because the method is private, nothing outside the class should reference it. It is still worth a quick search in case a designer file or reflection uses the old name. A test would only need to confirm that the label still shows the matching description, and falls back to the disabled hint text when nothing matches. This is a pure rename, so existing behavior is the spec.